The expression classes in Quaneno.Assembly.Asm.Expressions refer to the object-file expression interface through an `ielf.` alias prefix everywhere. I want that noise gone so `IElfExpr` is written plainly, the same way it is used across the project. Behaviour must not change at all.

Today each expression's `GetElfExpr(IAssemblingContext)` returns `ielf.IElfExpr`, and binary operators such as the less-than node also type their `lhsExpr` and `rhsExpr` locals that way. They then wrap `xelf.Exprs.BoolLessExpr` in an `ElfExpr`, with success meaning both operands succeeded. The qualified form is only a naming matter. I am writing the bare `IElfExpr` in the signatures and locals across all the expression classes: the comparison, boolean, negation, float and placeholder nodes. That makes every override match. Each file, or a shared place, still needs a look so that `IElfExpr` resolves without ambiguity, probably through a using directive. The `xelf.` alias for the concrete expression nodes stays as it is.

This is a pure rename. The built expressions, the NOT-wrapped forms for <=, >= and != and the failed zero placeholders all stay the same. The key check is that the solution still compiles and that every override signature matches its base. Existing expression tests should pass unchanged. A test that checks the Success flag of a binary node when one operand fails would confirm that nothing shifted.